The cloud-save conflict check is reporting false conflicts. When the local save is already in a later area but its episode number is lower than the cloud's, the player is still prompted, as if the cloud were ahead. Episode progress should only count as "ahead" within the same area, so players aren't asked to resolve saves that aren't behind.

Today HasConflict returns true for a higher cloud level or a later cloud area. Failing those, it compares ActiveEpisodeNo on its own. Episode numbers probably restart or run independently per area, so comparing them across different areas makes no sense. A local save in area 3, episode 1 against a cloud save in area 2, episode 4 currently counts as a conflict, even though the local save is clearly further along.

I'll guard the episode comparison with ActiveAreaNo equality. That keeps the existing if/else chain and matches the doc comment, which I'll update to say "in the same area". Rewriting it as a lexicographic compare of area then episode would also work, but I'd first need to re-check how the earlier branches handle level. The guard is the smaller change. Tests should cover three cases. Local area ahead with a lower episode gives no conflict. Same area with a higher cloud episode gives a conflict. Cloud area ahead should still be caught by the earlier area check, which is worth confirming.